When a user picks Help → Check for update and is already on the latest version, the main view still swaps its content for the "Proceeding with the update" page. That page should only appear once an update is actually being applied. Otherwise it misleads users and hides their work.

Today BeginInteractiveUpdate raises OnUpdateTriggered before RunAsync even checks the feed, so the container shows the update page for every interactive check. That includes the check that ends in "You have the latest version." The fix is to raise the event inside RunAsync at the point where we know we are going to apply. That point is after the `if (!interactive) return;` guard and just before PendingUpdateVersion is cleared and ApplyUpdateAsync runs. Automatic checks still never show the page. I'll update the IUpdateHelper doc comment so the event is described as firing while the update is applied.

For tests, the menu bridge test should assert that the container markup lacks "Proceeding with the update" once the latest-version notification appears. The update test should assert that the page does appear when an installer update runs. The container shell test currently seeds PendingUpdateVersion = "1.0" and expects the update page even though there is nothing to apply, so that part has to go.